The cylindrical gear pair proxy no longer builds against the shared plugin code. The 3D build-type enum, the document change handler options and the licence call's argument have all been reworked there, and this file still uses the old names. It also carries using directives it no longer needs. The file should compile and behave as before: 3D placement only in the pinion-and-gear mode with both coordinate systems set, undo steps named as an edit or a creation, and the same licence gate on editing.

Today the proxy decides whether 3D placement applies by testing Parameters.BuildType3D against BuildingType3D.Normal, and it requires both PinionLCS and GearLCS to have values. InitChangeHandler picks DocumentChangesHandler.Options.ForEdit or Silent depending on forEdit. Edit and EditProperties both gate on LorroRex.CheckLicenseByRun with LorroRex.Units.Cylindrical. Those names come from shared types that have been reshaped. The sibling proxies are moving from DrawInfoOff and RestoreDrawInfo|UpdateOperation to ProxyCreated and ChangeMode, and this file stops compiling for the same reason, on ForEdit and Silent. The usings for GeneralUtils, its TFlexAPIExtensions and Dialogs look unused here, so I drop them with the rest.

The fix is a mapping, not new logic. The "normal" build corresponds to BuildType3D.PinionAndGear. The null checks on both LCS values stay exactly as they are. For the change handler, forEdit true maps to ProxyEdited and false to ProxyCreated, which names the undo step by what actually happened. That fits better than reaching for ChangeMode, which the other proxies use for a mode switch. For the licence call I pass (int)Commands.Gearing, the argument the call now takes. Both early returns stay as they are: Edit still returns false, and EditProperties still falls back to base.EditProperties().

Anything else in the project that still refers to BuildingType3D or the old option names needs a look, and probably an update in the same pass. A test should pin down three things. Placement is reported only for PinionAndGear with both LCS present, and stays false if either one is null. InitChangeHandler passes ProxyEdited when editing and ProxyCreated otherwise. Both editing entry points still return their fallback when the licence call reports false.